The internal DockHost helpers that the docking layout code relies on have short, meaningless names such as cT9, WTq, Hjs, OSW, iSO, QS0, dSb, qSV, BSv and lTB. Reading DockLayoutManager, the splitter, the drop-preview code or the floating window base class means looking up each call to learn what it does. They should carry descriptive names that say what they do: find the MDI host, suppress child-change handling, close an empty floating host, and so on. Behaviour must not change. This is purely about making the layout code readable and maintainable.

DockLayoutManager drives much of its work through internal DockHost helpers, and each one goes by an opaque identifier. cT9 returns the workspace content as a DockTabGroup, the MDI host. WTq sets isChildChangeSuppressed. Hjs sets isLayoutUpdatePending. OSW reports whether a host is still valid, meaning it is not floating, not empty, or ljD holds. iSO closes the host. QS0 refreshes a floating host's title and icon. dSb recomputes LayoutKind. qSV raises stateChanged. BSv invalidates measure on the host and its child. lTB returns childPresenter or the host itself. The doc comments already describe all of this, but the call sites don't. The collapse-check loop in DockLayoutManager, for example, reads as a run of unrelated tokens.

I'll give each helper a name taken from its doc comment and behaviour. The names are GetMdiHost, SetChildChangeSuppressed, SetLayoutUpdatePending, IsValid, CloseInvalid, UpdateTitleAndIcon, UpdateLayoutKind, NotifyStateChanged, InvalidateLayout and GetLayoutArea. I could add well-named wrappers and keep the old members, but that leaves two names for one operation, and these are all internal. So a straight rename with every caller updated is cleaner and needs no compatibility shim. I'll leave the signatures alone. InvalidateLayout and NotifyStateChanged still take a bool they never read, and removing it would touch every caller for a separate reason. That can be its own cleanup.

The rename reaches beyond DockLayoutManager. DockHost itself calls dSb from its Child change handling, when neither suppression nor a pending update is set. DockHostWindowBase calls OSW to decide whether to detach. DockSite's amj property goes through cT9. ToolWindowSplitter.GetTargetControl uses lTB, and the edge-preview code uses lTB several times to size the undocked preview. All of these have to move together or the build breaks. The compiler will catch any I miss, but I'll still search the project so nothing goes through reflection or strings.

In DockLayoutManager the touch points are clear. There are the Document-state branches that fall back from the target host's MDI host to the primary dock host's. Then the split-container swap and the child-clearing path, each bracketed by suppression on and off; the swap wraps its release in a finally block. Then InvalidateDockHost and ProcessDockHost, which marks a pending layout update when a host first joins dockHostsThatNeedCollapseCheck. Then the flush loop that clears the pending flag, closes invalid hosts, notifies the MDI host, updates title and icon when ljD is false, recomputes the layout kind, and notifies state when cjc holds. Last come the two loops over ixV that look for a TabbedMdiHost. The order of these calls matters, because UpdateLayoutKind must run after the pending flag clears. Renaming keeps that order untouched.

Some names stay as they are: ljD, cjc, ixV, HPh, amj and pmK. I'm not yet sure enough what ljD and cjc mean to name them well, so I'll leave them. A wrong descriptive name would be worse than an unclear one. They can be renamed once I've read their bodies.

Nothing here should change runtime behaviour, so the main check is that the project compiles and the existing docking behaviour holds. A test worth pinning down covers the collapse-check flush. A floating host emptied by a layout operation should close. A document docked where the target host has no MDI host should land in the primary host's tab group. After a split-container swap, LayoutKind should be recomputed exactly once, on flush, not during the suppressed child change.